The export test builds its own season, hotel list and subregion list inline, repeating fixture setup that other contract tests share. It should reuse the shared Sunset contract data, so the fixture lives in one place and the test stays short and consistent with its siblings.

Right now the test creates a Season with code "S25", saves it through BelteTixMain.rClient.UpdateSeason to get a RecId, and then sets BelteTixMain.SeasonList, hotelList (a single "SUN"/Sunset hotel) and SubregionList (a single "KMR"/Kemer subregion) by hand. The rest of the test only needs season.RecId plus that global state, so all of it can come from the shared ContractsData.StoreSunset() helper. I would take its Season rather than rebuild one here, which keeps the fixture in one place instead of copying it into each test.

Before relying on it, I still need to confirm that StoreSunset saves the season so that it has a real RecId. It should also populate the same globals the export reads. The test name depends on the hotel code not being a region code, so the helper's Sunset hotel code must stay distinct from any subregion code. If it doesn't set those lists, the "no hotel code that is a region code" assertion could pass or fail for the wrong reason. The assertions themselves stay the same: the "Lütfen Sezon Seçiniz" message when no season is chosen, and "Spo Id hatalı" for malformed ids such as "12,x".